The library's public API surface currently exposes internal RTF document-model types, such as the header/footer content blocks, paragraph collections, fields, bookmarks and shapes, as public. Consumers see and can depend on implementation details. These types should be hidden from consumers so the public surface shows only the intended API.

Right now ContentBlock, HeaderSection and FooterSection are declared public, while their constructors are already internal (for example, HeaderSection(RtfNode owner) is internal). Outside code can see these types but cannot create them, so exposing them only leaks the internal model. They also implement IRtfContent and hold a ParagraphCollection. For consumers to stop seeing the related types as well, those related types have to go internal together. That means IRtfContent, RtfContentBlock, ParagraphCollection, RtfObjectCollection, the field hierarchy (FieldBase, FieldWithCode, ParagraphFieldBase, TocField, HyperlinkField), SectionProperties, SectionBreak, the bookmark markers, ShapeCollection, ChangeTracker and the PageAddedHandler delegate.

I am reducing visibility rather than adding public facade wrappers. No outside caller can build ContentBlock, HeaderSection or FooterSection anyway, though BookmarkStart and BookmarkEnd have public constructors. The catch is consistency: if any type that stays public exposes one of these through a public member, base type or event signature, the compiler reports an inconsistent-accessibility error. I still need to check the remaining public classes. The PageAddedHandler event is one place to look. Existing public members on now-internal types, such as the BookmarkStart constructor, can stay as written. A test or API check should confirm that the assembly compiles and that these types no longer appear in the exported type list.